The database import needs to work from the shared app code: the import page should read what the Android importer reports (step and reset results, extended error codes) without depending on sqlite-net's Android-side types. Today the Android importer hands back sqlite-net's own enums, so shared code cannot interpret them cleanly. The importer should report codes in shared types, with the same numbers SQLite uses, so rows, end-of-data and errors are recognised correctly.

Right now the Android importer's `GetExtendedErrorCodeDBInput`, `GetExtendedErrorCodeOutDBOutput` and the step and reset helpers for `m_stmtPrepDB` and `m_stmtPrepOutDB` return whatever `SQLite3.ExtendedErrCode`, `SQLite3.Step` and `SQLite3.Reset` give. Those are sqlite-net's `SQLite3.ExtendedResult` and `SQLite3.Result`. The shared side is getting its own `SQLite3Result` and `SQLite3ExtendedResult` enums for the importer interface. This file probably needs its usings pointed at those shared enums, after which these returns no longer compile. Each shared value is defined as SQLite's own number (OK 0, Row 100, Done 101, ConstraintUnique 2067 and so on), so a plain cast from the sqlite-net value is enough. I don't want a switch-based mapping: it would duplicate the tables and could drift from them.

A cast also keeps any extended code that the shared enum does not list. It simply carries the raw number, and shared code can still compare or log it. The catch branches for `SQLiteException` stay as they are. The column-type path still needs a look, because the shared column-type enum uses 0 for "no statement held", which is not a SQLite type. A test should pin down that a step over a prepared statement gives Row for each row and then Done. It should also check that a unique-constraint failure reports 2067 as ConstraintUnique, and that reset returns OK.